In the Daily Organiser unsupervised-class data code, the property names passed to the logging calls (Log.MultiLog-style calls and changeSet.LoggedChange) come from expressions like nameof(result.First().ClassCode) or nameof(items.First().ID). They read as if they call First() on the collection, which looks like it might run a query or fail on an empty list. That makes the logging code confusing to review and maintain. The property names should instead be taken directly from the UnsupervisedClass type, with the logged output unchanged.

At present the add path, the update path and the final multi-log call build their property-name arguments as nameof(result.First().ID), nameof(result.First().ClassCode), nameof(items.First().ClassCode), and so on. The update loop also passes nameof(result.First().CalendarID), RollClassCode and Order to changeSet.LoggedChange. nameof is resolved at compile time, so First() never actually runs and no empty-sequence exception can occur. The strings come out as plain property names such as "ID" and "ClassCode". Still, a reader sees a LINQ call on a live collection inside a logging argument list and has to stop and ask whether it queries or throws. The form also ties each name to whichever local variable happens to be in scope, result in one place and items in another, when what is meant is the model's property.

I'll write every one of these as nameof(UnsupervisedClass.X). nameof on a type's instance member is legal in C# and gives the same string, so the logs, change sets and format templates like "{ClassCode} {RollClassCode}" stay exactly as they are. I prefer this to the hard-coded literals used nearby, where AddReminderMessages passes "ID" and "Content", because nameof keeps the names tied to the type and follows a rename. I only need to check that UnsupervisedClass resolves to the model type and not to a same-named entity or enum in this namespace, such as Log.DataType.UnsupervisedClass, which is qualified. Otherwise the update would fail to compile.

Nothing at runtime changes, so a test should only pin down the behaviour. Adding and updating unsupervised classes should still record the same property names, ID, ClassCode, CalendarID, RollClassCode and Order, in the log entries. That includes the case of an empty input collection.